When I turn the phone off or on from the phone configuration page and save, the phone panel on the home page does not change. It keeps the state it had when the home page was first created. The home page should always match the saved setting. Otherwise the panel stays usable while the phone is disabled, or stays greyed out after I enable it.

The workbench builds the home page once, when NavigateToHomePage first runs, and reuses it after that. Whatever the home page decides about phoneUserControl1's Enabled state, it decides only at construction. A later save on ConfigurePhoneUserControl therefore never reaches the panel. The fix is to re-apply the rule on every call to NavigateToHomePage: the panel is enabled only when Phone.Configuration is non-null and IsEnaled is true. The null check matters because a phone with no saved configuration should leave the panel disabled. I prefer this to rebuilding the home page, which would discard its state. I also prefer it to having the phone page reach into the home page directly.

While here, I see that ShowPage walks PagePanel.Controls and removes old pages inside that same loop. Removing items from the collection being enumerated is fragile. I'll copy the collection to an array and iterate over the copy. The existing GUI test should toggle the setting both ways: save with the phone disabled and assert the panel is disabled, then navigate back, enable it, save, and assert the panel is enabled again. It should keep its checks on the persisted configuration.